There is no test for a player who closes the app partway through the tutorial's first scene. On the next start the game should offer to resume the story. Choosing Yes should replay the scene from its first line, and skipping it should lead to the opening. Without a test, this recovery path can break without anyone noticing.

The existing start tests in StartTests run a fresh start. Each one closes the graphics dialog, taps the title, agrees, and then checks account and server state. None of them covers an interrupted scene. To simulate closing the app I can call FirstScene.Build a second time with the same url and data while the first scene is still showing a line. I still need to check that this really rebuilds the scene from a clean slate and keeps whatever is persisted. Once the first line "Wake up! The gate is open." has appeared, the scene counts as started, so that is the point where the rebuild should happen.

After the rebuild, the test waits for the dialog text "Resume the story you were reading?". It also waits until the "BackGroundFrame/DialogController/left" button can actually be touched, because tapping during the fade-in would be flaky. Left is probably Yes. After that tap the same first line should come back, which proves the scene restarts from its beginning rather than some later point. SkipTheScene should then land in LLState_Opening. Waiting on these conditions with RunUntil and generous frame limits keeps the test deterministic. It needs no change to production code.